The command handler in the USB power meter code counts down the attempts left for the trigger-arm-type command in a local called `randCnt`. The name suggests something random, not a retry budget, so anyone reading the retry loops has to work out what it means. It should be renamed to say what it holds, with no change in behaviour.

In `CommandManager` one local starts at 10 and limits how often `SetTriggerArmTyp` is repeated until the reply is exactly "OK". Two loops use it as a post-decrement guard (`randCnt-- > 0`), which allows at most 10 more attempts after the first. The third loop decrements it at the top of each pass and, once it reaches 0, sets `IsAlive` to false and breaks out. The value only ever means "attempts still allowed", but the name hides that. This leaves the retry logic harder to follow than it should be, even though the comments describe it.

I am renaming it to `retriesLeft` and changing nothing else. I am keeping the single shared variable and its initial value of 10, and the `--` forms stay exactly where they are so every bound stays the same. Pulling the limit into a constant or a retry helper would be more than a rename, so I'm leaving that alone. Since it is a local, nothing outside the method should refer to it. A test should fix the behaviour as it is now. With a sensor that never answers "OK", the first branch calls `SetTriggerArmTyp` 11 times in total and returns the last reply, and the third branch ends up with `IsAlive` set to false.